In the two unequip routines, UnequipSlot and UnequipItem, a local variable named unequip_it holds the index of a matching entry in the slot list, not an item index. The file also uses names like eq_it and it_ind for real item indices, so this name is misleading and makes the logic harder to follow and easier to get wrong when editing. Rename the variable in both routines so its name says it is a slot index. Behaviour must stay exactly the same, and the public method signatures must not change.

Both UnequipSlot and UnequipItem start by searching the slot list for a matching entry. UnequipSlot matches on ic_ind and slot_ind, and UnequipItem matches on ic_ind and eq_it == it_ind. The index found is stored in a local called unequip_it, with -1 meaning no match. That index is then used only to index slot: to check that slot[unequip_it].eq_it is not -1, to read eind from it, and to get the container index for the loop that clears every slot holding eind. The real item index is eind, which then goes into ic[ic_ind].it[eind]. So the name unequip_it suggests an item index when it is a slot index, and it sits right next to eq_it, it_ind and eind, which really are item indices.

The fix is a pure rename to unequip_slot in both methods. I considered renaming it in one method only, but the two bodies are near copies, and renaming only one would leave them inconsistent for anyone comparing them. I also considered pulling the shared block into a helper. That would change structure and is more than this task needs, so I'll leave it. The variable is local and used inside each method only, so nothing else in the file or project should need to change. I'll still look through the rest of each method body, past the mode check, to make sure no later use of the old name is left behind. A leftover use would simply fail to compile.

No behaviour changes: the search loop, the -1 sentinel, the ic_ind != -1 guard and the clearing loop all stay the same. Existing tests, if any, should still pass. A useful test unequips an item that fills more than one slot, by slot and by item, and checks that every matching slot's eq_it becomes -1. It should also check that a call with no match, or with ic_ind of -1, does nothing.